ACTUALIZA_CUV_MANUAL takes whatever texts the user picks. If the picks are texts on other layers, or the count is not two, it can write wrong values into the polyline's object data. It should only act on exactly one CUV text and one lot-number text. Otherwise it should leave the record untouched.

Today the command calls Selector.Entities with an empty filter and SelectionType.OnScreen into a List<DBText>. It then reads lstTags[0] and lstTags[1] and decides which is the CUV by checking whether the first text's Layer is LAYER_CUVS. The comment says exactly two texts are expected, but nothing enforces it. A text from any layer goes through, and the non-CUV one is treated as the lot number. With fewer than two picks, indexing at 1 probably fails. The typed-value filter already built just above (the "and>" operator block) is the natural fix, so I pass that filter in and take Entity results. I go ahead only when the count is exactly 2, and cast to DBText afterwards. Picks in either order still work.

Separately, the object-data writer now reads records only from the target table through odTable.GetObjectTableRecords, so the field definitions match them. I want the test to keep the existing cases for wrong-layer polyline 20 and polyline 40 with CUV-001 and lot 1. It should add a run on polyline 41 where the picks, probably texts outside the two layers, are rejected. The test then asserts that the 41 record stays as three empty strings.